The 启明星 report import (AddProfileInformation) reads labelled values such as design depth, ground elevation and retaining-wall type out of report paragraphs, but no test fixes how those labels are matched. I want the expected behaviour locked in. A label should yield its number and unit, or its text. A label buried in a longer word, or one not directly followed by a number, should leave the existing value untouched.

The import relies on ParagraphParser.ExtractNumberWithUnitFromParagraph and ParagraphParser.ExtractTextFromParagraph. Both take a paragraph, a label and ref targets, and they write only when they find a match. I am not changing the parser here. I am adding a test to this test class so the matching rules stay fixed, which means pulling in the MyTool.sub_启明星信息导入 namespace. The rules I want to pin come from how the import uses the parser. First, "基坑设计深度：12.5m" gives 12.5 and "m" after a full-width colon. Second, "地面标高" must not match inside "设计地面标高", where it is part of a longer label. Third, "地面标高 约3m" has a word between the label and the number, so it must not match either. Fourth, the text extractor, given the label "挡墙类型:", returns "排桩" with no trailing semicolon or padding.

The no-match cases are the most important. The targets are passed by ref, so a stray match would quietly overwrite a good value. I assert this by reusing the same depth and unit variables and checking they still hold 12.5 and "m". Comparing them as a tuple keeps each assertion to one line. If the parser does not behave this way today, the test shows where it needs fixing.